The legacy SAML sign-in path no longer builds against the updated service interop and web common libraries. The way the web layer asks the Adaxes service for its SAML authentication provider has changed, and the provider interface now lives in a different namespace. Legacy SAML authentication needs to keep working: it should get the provider from the service, check it, and report unsupported services as before.

The legacy auth adapter casts `Adaptee` to `IAdmServiceObjectProvider` and calls `GetRemoteObject` with `ADM_SERVICE_OBJECT_SAMLAUTHENTICATIONPROVIDER`. It then casts the result to `ISamlAuthenticationProvider` and pings it. The interop now exposes `GetServiceObject` with an id enum whose member for this case is `ADM_SERVICEOBJECTID_LEGACYSAMLAUTHPROVIDER`, so the old call no longer fits. `ISamlAuthenticationProvider` probably now resolves from `Daldalio.Adaxes.Web.Common.AccessControl`, which is why that namespace needs importing. Other code is being moved to renamed members in the same way, such as the dial-in and callback enums, so this looks like the same API refresh rather than a change in behaviour.

I'm keeping the call site's structure as it is: the same cast to the provider interface, the same ping, and the same mapping to `ServiceNotSupportFeatureException` naming the service host. Wrapping the old name or adding a shim would only hide the rename.

I still need to confirm that the new id refers to the same service-side object the old one did. If it doesn't, the ping would fail on services that actually support SAML. A test should cover two cases: a supporting service returns a provider that answers the ping, and an unsupported service still produces `ServiceNotSupportFeatureException` with the host in it.